When the dock layout is saved, floating bars are left out. Only document-docked bars get their own entries, so any named bar with SaveLayoutChanges set that the user has floated loses its floating state on reload. Floating bars should be saved the same way document bars are.

The layout writer first calls WriteDockSiteLayout for each edge and float dock site. It then loops over this.bars and writes a full Bar element only for bars whose DockSide is eDockSide.Document, that have a non-empty Name, and that have SaveLayoutChanges set to true. A floating bar has DockSide eDockSide.None, so it fails that test. Unless it is handled elsewhere, which I still need to check, its state is never stored. The simplest fix is to let this loop accept eDockSide.None as well as Document and keep the name and SaveLayoutChanges guards. That reuses the serialization already here instead of adding a separate pass for floating bars. I also want to state more clearly in the comment that a document site writes only its bars' names and sizes, which is why document bars need their full entry here.

There are edge cases to check. Bars that are hidden rather than floating may also report None, and they would now be written too, so I should look at how they are stored and reloaded. The loading side probably needs to recreate floating bars from these entries, and I should confirm it does not expect only document bars. A test should save a layout containing a named floating bar, reload it, and check that the bar is floating again. It should also check that an unnamed bar, or one with SaveLayoutChanges false, is still left out.